The length formula shown for a sliding window's top and bottom bars gets the overlap term's sign wrong whenever the stored overlap value is negative. In that case it adds the overlap when it should subtract it. The displayed formula should always subtract the overlap per extra leaf, whatever sign the profile data stores, so the bar lengths people read and cut to come out right.

Today the code builds overlapStr by negating LeftLeafs[0].RightBar.ProfileData.OverlapD, and likewise for RightLeafs. It then formats the result with "+0.##;-0.##" and appends "*" and the leaf count minus one. That only works if OverlapD is stored as a positive number. If a profile stores it as negative, the negation turns it into a plus term and the bar comes out too long. The comment above the formula also says "+ overlaps", which matches neither the intent nor the example "-20*2". I plan to negate the absolute value so the term is always minus. I prefer this to changing the profile data, since I can't be sure how every profile is stored.

A zero overlap still formats as "+0". The comment needs to say "- overlaps". A test should check that the top-bar formula string has the same negative overlap term whether OverlapD is positive or negative, for both the left-leaf and the right-leaf counts.